In the time-trigger assignments screen, adding a loop, astronomical or manual assignment often does not show or select the new entry. The add flow refreshes the visible assignment list and selects the last item before the new assignment has been created, so the selection lands on an older entry or on nothing. Separately, if the user switches to another trigger entry while assignments are still loading, the lists can end up filled with the previous entry's assignments. After adding, the new assignment should appear and be selected, and the lists should always match the trigger entry that is currently selected.

The add dispatcher calls AddAssignmentWindow_Loops (or the astronomical or manual counterpart) and then immediately calls RefreshActiveAssignments and sets SelectedAssignment to ActiveAssignments.LastOrDefault(). Those helpers are async void and return at their first await, which is the dialog service call that builds the view model. The existing comment says so: the refresh and selection run before the new item is in LoopAssignments, AstronomicalAssignments or ManualAssignments. So the user gets a stale selection. Making the helpers return Task and awaiting them would be cleaner, but it changes their signatures and every caller I would have to check. The smaller fix is to refresh and select again inside each helper, right after the new view model is added to its collection. I keep the dispatcher's early refresh because it is harmless and still updates the list at once. I also rewrite its comment so it no longer reads as a known bug.

The loading method has a similar race. It awaits, and then clears and refills all three visible lists from the cache of the entry it was asked for, even if SelectedTriggerEntry has changed since. The comment says this outright. I add a check after the awaits: if SelectedTriggerEntry is no longer timeTriggerEntryGroup, return before touching the lists. The cache work done before that point stays as it is, so the data is still stored for later. Only the visible refill is skipped.

Edge case: if the user changes the selected entry while the add dialog is open, the helpers still select the last active assignment, which may now belong to a different entry. The existing code after the add that uses SelectedTriggerEntry.Id probably needs a look for the same reason. Tests should cover two things. First, after each of the three add paths completes, SelectedAssignment is the new view model. Second, switching entries during a load leaves the lists showing the newly selected entry's assignments.